The test helpers cannot yet drive the Project Selection window the way a user does. A test has no way to double-click a row in its list; the helpers can only press keys on a box. A scripted dialog handler can also misbehave when it clicks buttons that close the form or open another dialog, such as Edit opening the project editor. Tests should be able to choose, edit and cancel projects like a user.

When a dialog appears and no message-box answer is waiting, the hook dequeues the next handler from Dialogs and calls it on the spot, with F. That runs the test's clicks from inside the event that detected the form, probably before the form has finished coming up. When a handler calls PerformClick on OK or Cancel, or clicks Edit and opens a nested dialog whose own handler must run, it nests inside that hook. I will dequeue the handler into a local variable first and post it with F.BeginInvoke. That way it runs from the form's own message loop once the current event has returned. Capturing the handler before posting matters, because the lambda must not dequeue later and steal the handler meant for the next dialog.

Press calls Control's protected OnKeyDown by reflection. I will generalise this into a helper that invokes any protected On-method by name with its event arguments. Press will then call it, and a test can raise OnDoubleClick on ListBox1. The lookup is on GetType(Control), so it only finds methods that Control declares or inherits, but invoking them still dispatches to overrides. The tests should check that a double-click selects like OK, that Cancel restores the previous project, and that an edit shows up in the list again.